The node manager tests build their variables with bare numeric data type ids such as 16297, 16299 and 16307–16309. A reader cannot tell which ADI data type a number means: LED state, key state, statistics values, display resolution or key configuration. A mistyped number would go unnoticed. The tests should refer to these data types by readable names, both in the test file that exercises the composite readers and the LED and key calls, and in the helper that builds panel key and LED folders. Behaviour must not change. The tests should simply say what they mean.

Right now the tests call Variable with raw integers. The composite reader test uses 16307 for the statistics struct, 16308 for display resolution and 16309 for key configuration. The LED and key test passes 16297 to AdiSetLed and AdiGetLed and 16299 to AdiGetKey. The module-building helper passes the same 16299 and 16297 to AddItems when it fills the Keys and Leds folders of a PanelState. These are data type identifiers from the ADI nodeset, but nothing in the tests says so. Anyone reading AdiGetKey(Variable(16299), ...) has to look the number up somewhere else.

I will refer to the identifiers through the existing DataTypes constants from the generated model: DataTypes.StatisticsValuesDataType, DisplayResolutionDataType, KeyCfgValuesDataType, LedState and KeyState. That beats declaring local consts in the test class. A second copy of the numbers could drift from the model, while the generated constants follow whatever the nodeset defines. I still need to confirm that the Variable helper and AddItems accept the type those constants have, probably uint. If they take a NodeId or int, an implicit conversion or a small adjustment may be needed.

One risk is a name collision. KeyState and LedState also exist as enum types in the test code, for example Valvinor.OpcUa.Hmi.Adi.LedState.BlinkFast and KeyState.Pressed. Qualifying through DataTypes keeps the data type constant separate from the enum, and the enum uses keep their current qualification. I also need to check that the DataTypes class in scope is the ADI one and not Opc.Ua.DataTypes. If both are imported, DataTypes.LedState would fail to resolve or would need an alias.

The change should be purely cosmetic. Every assertion keeps its expected values: the (12.5f, 3u) statistics, BadDataUnavailable when the Vertical child is BadNotConnected, empty key configuration strings with Invalid, and the LED and key states read back. If the tests still pass, the names resolve to the same ids. Alongside this, I am renaming the jobs test class to AdiNodeManagerTests so it matches the class under test.